The code still talks about the robot in terms of left and right arms when selecting teach points and deciding which park slots a robot side can use. The wanted outcome is that it uses the head-based robot resources instead, the same vocabulary the teach data already uses (TeachPointsLeftHead / TeachPointsRightHead). Park slot logic, module teaching and teach screens should all agree on this one naming.

In this utility, the park slot scan builds a RobotResources mask for each slot. It sets the left flag when UsableWithLeftArm() holds and the right flag when UsableWithRightArm() holds, counting a tool slot each time. Then, among slots without a child, it picks the last one that carries both flags as parkSlotLHRH. Those flags are currently LeftArm and RightArm. Elsewhere the teach calls and the other-arm check in the workflow assistant, the module teach workflow and the teach screen also pass LeftArm/RightArm into GetTeachPoints, SetTeachPoints and Teach. But Teach returns TeachPointsLeftHead and TeachPointsRightHead, and the variable name parkSlotLHRH already reads as "left head, right head".

I am switching every use to LeftHead/RightHead together. Mixing the two naming schemes across files would risk the mask set in one place failing a HasFlag check in another. UsableWithLeftArm/UsableWithRightArm and RobotArmModel.IsLeftArm keep their names. Only the resource values change, so the mapping from left arm to left head stays one-to-one. I also rename the parameter of SetParkStationsEnabled to enable; it just passes through to SetParkStationEnabled. The teach screen's current-position lookup moves from RobotPart.Center to RobotPart.Tool at the same time. A test should pin down that a slot usable from both sides is still chosen as parkSlotLHRH, and that slots usable from only one side are not.